When a user re-maps an import column to a different type, or un-assigns it, the saved personal column mapping still links that column name to the old type. On the next import it is wrongly matched again. Saving the mapping should drop assignments that are no longer chosen.

When the column mapping is saved, the code loops over `columns` whose `ColumnType` is not 0 and persists each one as a personal setting. The key is presumably of the form "ImportColumn.<type>.Text" and the column name is stored as `StringValue`. Nothing ever removes an older setting. If a column name was once mapped to type A and is now mapped to B, or set to 0, the entry for A keeps pointing at that name. Probably both entries then match when an import file is read.

Before the save loop, I collect the keys that are still assigned and the names that were submitted. I load this person's "ImportColumn." settings and remove those whose `StringValue` is one of the submitted names but whose `Key` is not among the assigned keys. I keep the scope to submitted names, not a wipe of every ImportColumn setting, so mappings for columns outside this import stay untouched. The prefix filter runs in the database and the `Contains` checks in memory, which avoids translation problems. The key format here has to match what the save loop writes. I still need to check that the loop updates existing rows rather than only adding new ones. A test should re-map a name from one type to another, then set it to 0, and assert that only the current key remains.